When a writer fails while the document is being saved, the stream it was writing into, now only partly updated, still becomes the current document source. Later views and saves then work from a broken document. When signing fails, the error the user sees hides why it failed. The document source should stay unchanged when a save fails, and signing errors should give their reason.

Today the save path calls outStream.Register() inside the finally block. It runs even when a writer such as UpdateTextElementInFile throws partway through, so a half-written stream becomes the document source. The existing comment says this is on purpose, but it is the cause of the bug. I'm moving Register to the end of the try block so it runs only after every writer has finished. Reset stays in finally, still guarded by the reset flag, so pending state is cleared on failure only when the caller asks. A test should make a writer throw, then check that the previous source is still current, and that Reset runs or not depending on reset.

In signing, the catch-all catch (Exception) also catches the SignatureException thrown for a bad signRes and replaces it with a bare message, so the result code is lost. I'll exclude SignatureException with a filter and add e.Message to the message for other exceptions.